The Redis distributed lock and semaphore are registered under a key looked up from a string table. That key may not match the provider names ConfiguredLockFactory resolves them by, so keyed resolution can fail. Both should register under the names the factory expects.

Right now RedisDistributedLock and RedisDistributedSemaphore are both registered as keyed services under one key, StringTable.GetString(32260). I won't try to work out what that entry holds. The real question is whether it matches the names ConfiguredLockFactory uses when it resolves IDistributedLock and IDistributedSemaphore. A shared, opaque table key hides that coupling. If the factory looks up the lock and the semaphore under separate provider names, at least one of those lookups probably misses.

So I'll key each registration on the same constants the factory reads, ProviderNameConstants.LockProviderNames.ProviderName and ProviderNameConstants.SemaphoreProviderNames.ProviderName. That way registration and resolution can't drift apart. I still need to check that the factory really reads those constants, and that nothing else resolves by the old table key. The comment should say why the keys are what they are. A test should build the container and resolve each interface through ConfiguredLockFactory, checking that the Redis implementations come back.